The axial shading class, like much of the library, builds and edits its PDF dictionaries through methods with unclear names such as enk, enh, enn, eni, emv, pdf4net_symbol01 and pdf4net_symbol05. Nobody can tell from a call whether it reads, writes, or deletes an entry, or what type it handles. I want these call sites to read plainly, so that "set an integer", "set an array", "get a value with a default" and "remove an entry" are obvious at a glance. Behaviour must stay exactly the same. This matters for anyone maintaining or reviewing the shading, bookmark, document and page code.

Today the axial shading constructor creates a /Shading dictionary and sets /ShadingType to 2 with enk. It builds a two-element /Extend array of true booleans and stores it with enh, then attaches the dictionary to the container with enn. The Function, ColorSpace and Coordinates setters first look up /Shading with the generic pdf4net_symbol01<PDFDictionary>("/Shading", null). They then write with eni, enh or the two-argument pdf4net_symbol01, or delete with pdf4net_symbol05. The Coordinates getter turns /Coords into doubles with emv. None of these names says what it does, and the same name is overloaded across meanings.

That overloading is the real source of confusion. pdf4net_symbol01 acts as a getter with a default when given a key and a fallback. It acts as a setter when given a key and an object, and elsewhere it is an indexed accessor on arrays. pdf4net_symbol05 removes an entry with one argument, but in the bookmark Title setter it stores a string with two. A reader has to count arguments to know whether a line deletes or writes data. So I'm giving each operation its own descriptive name: GetValue, SetValue, SetInt, SetArray, SetDictionary, SetCosObject, RemoveObject and ToDoubleArray. The underlying behaviour of each call stays the same.

For the lookups I'm switching from the explicit generic type argument to the typed-null form, GetValue("/Shading", (PDFDictionary)null). The bookmark, document and page-collection code already use this form, so the shading class will match them. It also lets the default argument carry the type, so the call reads the same whether the target is a dictionary, array or cos object. I could keep the generic syntax, but mixing the two forms for one operation is the kind of inconsistency I'm trying to remove.

This is a rename across the project, not a local edit. The dictionary and array types must expose the new members. Every caller must move over together, including bookmarks, the document's version, extensions and output-intents handling, the page collection's /Pages and /Kids handling, and the further files that use these methods. A missed caller will fail to compile, which helps me here. I need to be careful with pdf4net_symbol05. Each call site must map to RemoveObject or SetString according to its argument count, not by search-and-replace. The same care applies when splitting pdf4net_symbol01 into GetValue and SetValue. I'm not changing any control flow, including what happens when /Shading is missing.

A test should fix the observable results. A new axial shading must have /ShadingType 2 and an /Extend array of two true values, with the shading dictionary under /Shading. Setting Coordinates to an array must read back the same doubles, and setting it to null must remove /Coords so the getter returns null. Setting Function or ColorSpace must store the raw object, and null must remove /Function or /ColorSpace. Similar checks on bookmark Title set, clear and read, and on the page collection creating /Kids and /Count, would confirm that the overloaded calls were split correctly.